Boolean settings in the swerve trade view model (IsTimer, IsCallAuctionSkip, IsAllIgnorePriceOne) and in other view models are passed to ConfigHelper by position. They should be unambiguously stored as the setting's value, so that on/off options survive a save and reload.

Right now SaveData passes IsTimer, IsCallAuctionSkip and IsAllIgnorePriceOne as the third positional argument to ConfigHelper.Save. The string time values go through the same call shape. A bool in that position is the risky case. If ConfigHelper has, or gains, an overload with a bool parameter after the key, the compiler can bind these calls to it. The flag would then not be written as the setting. I still need to check the exact overload set, but the other callers point the same way: only bool arguments are affected. Read<bool> with a bool default is affected in the same way.

I will name the argument as value: on each bool call. This pins the binding without casts or renamed methods. The numeric and string saves, such as StartTime and StopTime, stay positional. The same edit is needed at every bool Save and Read call across the solution, so I should search for all of them. A test should save each flag as true and as false, then read it back and confirm the round-trip.